The auto-updater's failures are hidden. If downloading an update package fails, the error is swallowed and the updater carries on as if the files had arrived, then tries to apply updates that are not there. If copying update files or launching the application afterwards fails, nothing is shown either. Users should see a clear "update failed" or "launch failed" message with the reason, and the update should stop rather than continue in a broken state. Multiple pending updates should also be applied oldest-first, so a newer version's files are never overwritten by an older one.

Right now DownloadUpdateFile wraps the whole download-and-extract sequence in a catch (Exception) with an empty body. When DownloadFileTaskAsync(...).Wait() throws, because of a network error or a bad URL, the method just returns. The loop over name moves on to the next file, and the caller goes straight into the apply phase. The WebClient is never disposed on any path. The copy loop in the apply phase and the final launch block also have empty catch blocks. So a half-finished update looks exactly like a successful one, except the UI sits there saying "正在下载更新文件....".

I'll make DownloadUpdateFile rethrow, wrapping the original as the inner exception with the message "下载更新文件错误", and dispose the client in a finally. The caller wraps the foreach over name in a try/catch. On failure it shows "更新失败：" plus ex.GetBaseException().Message in txtProcess via Dispatcher.BeginInvoke and returns, so nothing gets applied. Using GetBaseException matters here: the Wait() call adds an AggregateException and my own wrapper adds another layer, and the user needs the innermost cause. I could instead have DownloadUpdateFile return a bool. Rethrowing keeps the reason available without adding plumbing for it. The copy phase gets the same message and an early return. The launch catch shows "启动程序失败：" with the message.

Applying updates in order matters when several versions are pending. Each version's App folder is copied over the target, so the last copy wins. updateinfo is iterated in whatever order it was built, so I'll sort by AppVersion. That needs System.Linq, and it relies on AppVersion being comparable, which it probably is (it's used with ToString for the directory name), but I should check its type.

While I'm in here I'll fix two smaller problems. First, `desc += ...` currently runs inside the BeginInvoke lambda. That mutates a captured field on the UI thread asynchronously, so later code on the worker thread can read a stale desc. I'll append before dispatching and only assign txtDes.Text in the lambda. Second, DownloadProgressChanged can report TotalBytesToReceive as -1 when the server sends no length. Passing that into UpdateProcess probably produces a nonsense percentage or a division issue, so I'll skip updates when it isn't positive.

To test, point at an unreachable URL. The status text should show the failure reason, and no files should be copied or the app launched. Then make the target directory read-only to trigger the copy failure message. Then stage two versions out of order and confirm the newer version's files end up in place.